Building attributed strings is written inconsistently across the Mac views. Some call sites keep the helper in a temporary variable, and some cast the built result to NSAttributedString for no reason. I want every call site to use one fluent chain that ends in Build(), so the code reads the same everywhere and is easier to maintain.

In the base data view, the total label is built by putting an AttributedStringHelper into a local attrStr, chaining two Add calls, and then setting TotalLabel.AttributedStringValue to attrStr.Build() on a separate line. The label text picks "All Computers ", "My Computers ", "My Apps " or "All Domains " based on DataViewType and the admin check. The count is appended in bold. The value assigned is already the result of Build(). I can fold the whole thing into one assignment that ends in .Build() without changing what the label shows.

The same cleanup is needed elsewhere. The table header cells drop the redundant (Foundation.NSAttributedString) cast before the chain, because Build() already yields something assignable to AttributedStringValue. The MFA setup view drops its stringHelper local. That view also replaces the literal 6 in CodeView.CreateView with AppConstants.MfaLength, which needs a using Application. Its value should probably be checked. A quick check should confirm the total label still reads, for example, "My Apps (n)" with the same fonts and colours.